In the unit manager's equipment-placement code, the transport and robot paths each check whether the target slot is already occupied using a local named `item1`. The name says nothing about what it holds. Rename it so readers can see it is the slot's current occupant, with no change in behaviour.

Two nearly identical blocks exist, one for a unit's transport and one for a robot. Each finds the equipment index whose `type` matches `info.type`, skips the entry when the index is -1, then reads `GetItem(0)` from that equipment slot. If the result is non-null, it sends the "place_no_empty" notification and returns. The local is called `item1` in both places. That suggests a first item in some pair, but it is really whatever already sits in slot 0. It is also easy to confuse with the item being placed.

I'll rename it to `slotItem` in both blocks and keep them in step, since they mirror each other. This is purely a local rename. Before renaming, I still need to check that no other `slotItem` is declared in the surrounding scope. No tests are needed, because behaviour is identical. A compile is enough to confirm nothing else referenced the old name.